The monthly date filter for the Siproquim export blocks drops every record timestamped after midnight on the last day of the month. Exports for a month come out missing that day's movements. The filter should include everything from the first instant of the month through the end of its last day.

FiltroDataBlocosSiproquim builds a BETWEEN clause from the first day of the month to the last day. That last day comes from DateTime.DaysInMonth, so both bounds are midnight values. Formatted with "s", the upper bound is something like '2024-02-29T00:00:00', and any row stamped later that day falls outside the range. The doc comment even says so. For a datetime column this quietly loses most of the last day's data. I could push the end bound to 23:59:59 or add milliseconds. That still leaves gaps, and it depends on the column's precision.

A half-open range is cleaner: greater-or-equal to the first of the month, strictly less than the first of the next month. AddMonths(1) on the day-1 start handles the December-to-January rollover and leap years with no special cases. I wrap the clause in parentheses so it still composes correctly when callers join it with OR. Callers probably just append the string, but that's worth a quick check. The summary needs updating too. A test should pin that 2024-02-15 yields 2024-02-01 to 2024-03-01 exclusive, and that a December date rolls into the next year.